The remediation scan provider is hard to read in a few places because local names say the wrong thing. The collection of hashes loaded under the "****ALL****" key is called as if it held one user's hashes, although it applies to every user. The stopwatch that times the remediation report has a name unrelated to what it measures. Two result initialisers also carry redundant casts on the remediation timestamp. This should be tidied so the code says what it does, without changing how the scan runs, what it logs, or what it reports.

Right now the scan loads the hashes stored under "****ALL****" into a local called userHashes, then for each user builds a combined HashCollection by appending that list and then the user's own hashes, skipping either if it is null. The comment above the load already says these hashes apply to every user. The name userHashes sits right beside the per-user variable, hashes, so a reader can easily mix up which list is shared and which is specific. I will rename it allUsersHashes and update its null check and Append call to match. The order in which the two lists are appended and the null handling stay as they are.

Near the end of the run, a Stopwatch called toast times the await of RemediationReport and feeds the "[RemediationReport] [Took=…ms]" log line. The name says nothing about what is being timed. I will call it reportTime, to match runTime. The log message text stays identical, so anything that parses these lines is unaffected.

In the two places that build result entries, the found/remediated case and the NotFound case, RemediatedOn is set to (DateTime?)DateTime.UtcNow. If RemediatedOn is a nullable DateTime, the implicit conversion makes the cast redundant. I still need to check the property's declared type, because if it is something else the cast may be doing real work. Either way the value assigned does not change. None of this should change behaviour, so no new test is needed. A quick regression check that combinedHashes still holds both the all-users and per-user entries, and that results still carry a UTC RemediatedOn, would be enough. I will also search the file for any remaining references to the old names.